After the out-of-spins or out-of-cash offer is closed, its buy and close buttons still count as visible, because they are tied to an object that stays active. The Facebook connect popup's close button also counts as visible before that popup has been shown. Taps and visibility checks should follow what the player actually sees. A hidden popup's button should not count as on screen, and it should not be tappable.

Right now, for each of the out-of-spins and out-of-cash message popups, StoreButton attaches the buy and close buttons to offer.gameObject. Closing the popup hides its _fadingObject, not its own object, so that object stays active. Input.IsHidden on those buttons therefore still sees them as shown after a close. The fix is to look up the offer's _fadingObject and parent the buttons under that. This is also why the condition now needs _fadingObject to resolve to a Component. If it doesn't, no buttons are stored, which is better than storing ones that never hide. I could instead hook the close to deactivate the whole popup object, but that changes game behaviour. Following the object the game already hides is simpler.

The Facebook connect popup is different: its Show turns it on, so its object should start inactive. After storing its close button I deactivate gui.FacebookConnectPopup.gameObject. The button is still only stored once, behind the FindByName("FacebookConnectCloseButton") check. A hidden button with a duplicate name (a PlayButton in that popup) means name lookups must prefer the touchable one. The test runner and the console now use FindTouchable for that. Tests should pin down two things. Closing an offer leaves its buttons hidden. Reaching the main game should still tap the login's visible PlayButton, not the hidden one.